Several test classes each build a folder of their own under the isolation folder, and each repeats the same steps to wipe it before use. Test setup should get a freshly emptied, run-specific folder by name in one shared place, so the cleanup stays consistent across tests.

Today LibraryTests and DownloadTests each compute a path as a field initializer from Path.Combine(Isolation.Folder, name). Then, in the constructor after Isolation.Reset(), each checks Directory.Exists and calls Directory.Delete recursively. The same few lines sit in both classes, and any new test class needing a scratch folder would probably copy them again. I want one helper on Isolation, next to Reset, that takes a folder name, deletes that folder under Folder with everything in it if it exists, and returns the path.

The field can no longer be initialized inline, so _library becomes a readonly field assigned in the constructor, after Reset. That keeps the original order, where the delete runs after Reset.

The helper only removes the folder and does not create it. LibraryTests creates its subfolders and files itself, and DownloadTests only hands the path to General.SetLibraryPath, so callers keep control over creation. A test should check that a folder holding files comes back absent, and that a name with no folder on disk is fine.